When a test drives the program through its own Main and the watcher finds a modal message box, the helper tries to shut every form down in the same moment. The owner form can then fail to close while the modal box is still running, so the program may never exit and the test hangs. The run should end cleanly with the message text returned.

Right now RunProgram's timer calls the watcher every 100 ms until it returns text. It then stores the result, stops the timer, and closes every open form in reverse order within that one tick. MessageBoxText also closes the box itself before returning its text. The trouble is that closing a modal form only asks its modal loop to end. That loop has not unwound yet when the same tick goes on to close the owner, which is still disabled under the modal box. The owner's close can probably be lost, so ExecuteAssembly may never return. A stronger close would not help, because the real need is to give each modal loop a chance to finish.

So I want to spread the closing across ticks. The timer keeps running after the result is set. On that tick and each later tick it closes only the last form in Application.OpenForms, so a modal box ends first and its owner closes on a following tick. Once the result is stored, the watcher is no longer called. When no forms remain, a tick does nothing. The watcher must stop closing the box itself, otherwise the box gets closed twice and the timing problem comes back, so I drop box.Close from MessageBoxText and update the comment to match. A test such as WithoutHortensesVoiceLireSaysSoAndReadsNothing should check that RunProgram returns the exact message text instead of hanging.